Several field problems need fixing in the scanning app. A return order is uploaded the moment the driver taps next, even when the signature screen then reports missing data, so incomplete returns reach the server. The map button builds its geo link from the raw address, and spaces or commas in it can break the query. A key event from the soft keyboard, which has no input device, should not disturb the sign-in screen. The tamper tote count on the return screen should survive going back and coming forward again. The tests should cover each of these.

Today NextButtonClicked on the signature screen sets ReadyToSend and calls SendDataNow for a return before ValidateData runs, and the comment there says so outright. So when the Missing data dialog appears, the return has already gone out. The A9 test is named for that behaviour and asserts Uploaded is true at the dialog. I want the opposite: save first, validate, and only for a validated return set ReadyToSend, save again and send, then clear back to the order list. The test gets renamed to say "after validation", asserts both not uploaded and not ReadyToSend while the dialog is showing, and asserts the upload only once the last name is fixed and the Express list appears.

The map intent uses string.Format to drop Address and CityStZip into "geo:0,0?q=" unencoded. I could escape just spaces, but Android.Net.Uri.Encode on the whole "address,city" query is simpler and also covers the commas. The expected event string in the delivery test becomes the percent-encoded form, with %20 for spaces and %2C for commas. In the same activity I also want the scan prefix removed only when it leads the barcode, rather than Replace stripping it anywhere, and centered text rows to use Center rather than CenterVertical.

The sign-in test gets a bare KeyEvent dispatched to the top activity before clicking logInButton. Such an event has no input device, and the handling code probably assumes one exists; the fix lives elsewhere and still needs a look. The test then checks that the sign-in dialog is still showing and that nothing is stuck in "working" after the click.

For the tamper totes, the test already checks EditTamperTotes shows [1] after add, add, minus. I am adding a back and a next before completing, and checking that it still shows [1]. That should catch a value that is lost when the screen is rebuilt. Where that count is kept probably needs a look in the return screen code. The edge cases I care about are a return that fails validation more than once and never uploads early, and an address whose commas or spaces reach the maps app intact.